The recent-search test opens the search screen by loading its prefab directly, even though users reach it from the title bar. The city drop-down now lists the cities the server returns, so its position no longer reliably names a city. The test should open the screen the way a user does, wait for the city list to load, and check that a clicked recent search selects the right city.

Right now the test loads SearchUIPrefab through GalbevelUIManager.LoadUI on the normal canvas. The comment says nothing in the tree opens the screen. The test then waits two frames and checks that cities.value is 1 after clicking the "上海/滨江" entry. The other search and guide tests are moving to TitleBar.Open, so this one should match them. That is a real change in the path: the title bar's button probably sets up state that a bare LoadUI skips. The drop-down also matters. Its options now come from the server through CityDropdownList, so a fixed index like 1 only holds if the list happens to be ordered a certain way. The sibling test expects "全国", "北京", "上海", "广州", and there 上海 sits at index 2, not 1.

So I replace Frames(2) with Until on the options count reaching 4, the same number the sibling fixture waits for. I also assert the selected option's text instead of its index. That ties the check to the city, not to the list's order. The test must still pin down three things: the two recent texts in order, the search result for 滨江, and the reordered PlayerPrefs string with the clicked entry first.